The AlfaValueType members (and similar enums such as AlfaDbDriverType) now use PascalCase names like String, Boolean, Text, Reference and DateTime instead of the old upper-case forms. This DCT column-definition file still uses AlfaValueType.STRING and AlfaValueType.BOOLEAN, so it no longer compiles. It needs to use the new member names.

This file declares nested column-descriptor classes. Each class has a public const Type of AlfaValueType, and the three shown still point at STRING, STRING and BOOLEAN. Those member names belong to the old upper-case style of the enum. The enum is moving to PascalCase, with String, Boolean, Text, Reference, DateTime and Integer, and AlfaDbDriverType.Sqlserver becomes SqlServer. That makes these constants stale. An alias on the enum could keep the old names alive, but the other DCT and JobSchedule column files and the AlfaCore comparisons are all being moved to the new names. Mixing both spellings would only spread the inconsistency, so I'm replacing the references directly.

The change only renames identifiers. Every constant must map to the member with the same meaning, STRING to String and BOOLEAN to Boolean, so the declared column types stay as they are. The column index and other fields of these classes are not touched. I should still search the project for any remaining upper-case uses. A build is the main check. A small test could also confirm that these Type constants equal AlfaValueType.String and AlfaValueType.Boolean.